When a cell uses a double underline and the sheet is exported to PDF, the text comes out with only one line under it. The PDF should show two lines under such text, so that exported sheets match how they look in Excel.

In the PDF text drawing code, an underlined run gets a single line. It is drawn with DrawLine at y plus half the font descent, across the text width, using linePen. The code never checks whether the underline is double, so TUIUnderline.Double is drawn the same as a single underline.

My plan is to keep that first line and, when decoration.Underline is Double, draw a second one from the same x to x plus width, lower by twice the line thickness. That leaves a gap of one line width between the two. Single underlines and strikeout stay as they are. For the test, I'll make a cell with TFlxUnderline.Double, export it, and check the content stream. Right after the text's Tj/ET, there should be two separate stroked path blocks, each with a moveto, a lineto and S Q. Matching the exact coordinates would make the test fragile, so I won't.